When several assemblies are copied into a watched components folder at once, as a user or an installer does, the catalog sometimes fails to list them all or throws. The watcher's events arrive together on several threads, and the concurrent scans get in each other's way. Copying in a batch of assemblies should reliably leave the catalog listing every one of them, and deleting one should leave the others listed. Later disposal of the services should also still succeed.

GetList builds a loader AppDomain through CreateLoader, crawls the directories or the single file into it, reads the DataSet back with l.GetList(), and always calls CloseLoader in a finally block. That domain is probably per adapter, named "Domain-" plus AdapterName. When two file-system events fire together, two threads run GetList at once. One thread's CloseLoader can unload the domain that the other is still crawling or reading from, so that scan fails or comes back short. The simplest fix is to serialize the whole create/crawl/read/close sequence inside the adapter with a lock around the try/finally. Scans are rare and short compared with the cost of a domain, so running them one after another costs little. Keeping a loader per scan would mean reworking CreateLoader and CloseLoader, which is more than the fix needs. TagDataWithAdapterName can stay outside the lock because it only works on the local dataset.

Unloaded loader domains can also leave a log registrar behind. The runtime code that skips a gone domain catches only the .NET exception, so it also needs to catch RemotingException, which is what Mono throws. For tests, I want the watched-folder test to copy two assemblies at once and wait until all rows appear, then delete one and check that the other's six rows remain. The component-domain test should catalog a folder, refresh, dispose the services, and check that the manager was disposed.